Downloading a mod from its link in the Replace Mod tab fails before any request goes out, so nothing reaches the download library. Mods should download from their links, and the same client identification string should still be sent to servers.

The downloader builds an HttpClient and adds a fixed User-Agent through DefaultRequestHeaders.Add. Add parses the value against the User-Agent grammar, which expects product/version tokens and comments. The string "4.0, (Windows NT 10.0, win64, x64) WebView/3.0" starts with "4.0," and does not fit that grammar, so Add probably throws a FormatException while the headers are being set up. Every download then fails, whatever the URL.

One fix is to rewrite the string into a valid product token. That changes what servers receive, and the exact text was probably chosen on purpose, so I keep it and call TryAddWithoutValidation instead, which sends the value as it is. I ignore its bool result because the collection starts empty. Accept and Accept-Language already parse, so I leave them on Add. A test should serve a small zip on loopback and run the view model's DownloadCommand. It should then check that the mod is marked downloaded, that the saved bytes match the served file, and that the library file records the path.